The database information screen in frmInformacionBaseDatos treats every successful API call as a failure. This affects loading the list of databases, sending the verification code by email, and freeing database space. The checks compare the result against a status that does not mean success, so the grid never fills, the verification prompt never opens and the success message never shows. The screen should recognise the success status and behave the same way other forms do after a good response.

In frmInformacionBaseDatos there are three places that read an ApiResponse: the result of Helpers.EnviarCorreoCodigo, the result of ApiGeneral.LiberarEspacioBaseDatos, and the first item of ApiGeneral.GetInformacionBD. Each one checks Resultado = ApiEstado.Nulo before taking the success path. A real success probably comes back with a different status, so these branches fall into the error path. That means the grid is never refreshed, frmCodigoVerificacion is never shown after the email goes out, and the "Espacio liberado Correctamente" message and the follow-up CargarBasesDeDatos call never run. The project is moving all success checks to a single member, ApiEstado.OK. The same comparison is being switched in many other forms that currently use Exitoso, Correcto, Exito, Proceso_OK and similar names, so this screen should use OK as well.

I am keeping the branch structure and the Else handling exactly as they are. The only change is the value each condition compares against. I considered checking "not an error" instead, but most of the other call sites use a positive equality check, and that form is stricter. Other forms may still use the old member names and still need a look. A test should stub each of the three API calls to return OK and confirm the success path runs. It should also stub a non-OK status and confirm the existing error path still runs.